The transactions page loads cleansed transactions through `_transactionsService.GetTransactions`. It passes the credit card relationship type under a parameter name the service no longer uses, so the call does not compile. The call should use the service's current parameter name and still send the account's `CreditCardRelationshipType`.

In the paging load, the call to `GetTransactions` passes most arguments by position. The final one is named `creditCardRelationshipType`. The service's parameters have been renamed: related callers now use names like `accountAliasId`, `subType`, `bankType`, `pageSize`, `tSysAccountId`, `isAccountDetailsRequired`, `criteria` and `cardRelationshipType`. That leaves this named argument pointing at a parameter that no longer exists. The fix is to rename the argument to `cardRelationshipType` and keep the value, `_currentAccount.CreditCardRelationshipType.ToString()`, as it is.

I could pass it by position, but a named argument keeps it clear which optional slot is meant and skips anything between. The positional arguments are not reordered, so they should still bind as before. I'll need to double-check that against the new signature. Other callers of `GetTransactions`, and of the renamed reporting and analytics methods, already use the new names. A test should confirm that the relationship type reaches the service on paged loads, for both GPR and non-GPR accounts.